When converting or inserting a downloaded Meteo Galicia file fails, the resulting .nc file is kept, and the failure is only logged. Later runs for the same slot then skip both download and conversion, so that data never gets loaded. Meanwhile progress still reports "Finished - Success". A failed conversion should leave nothing behind, so the slot is retried, and it should surface as a failure.

Right now the catch around conversion and insertion logs a warning and deletes only destinationNameHDF5. The .nc file stays. The comment says this is deliberate, so later runs for the same slot skip both download and conversion. That means a half-processed slot is never repaired. Because the exception is swallowed, execution falls through to progress.Report(100, "Finished - Success"), which tells the caller a failed run worked.

In the catch I'll also call the existing deleteDestinationFile() helper, so the .nc file goes too, and then rethrow with a bare throw to keep the stack trace. I'll check that helper tolerates a missing file, since the failure may happen before the .nc exists. I'll also confirm that callers of this method handle the propagated exception, rather than swallowing it again or crashing the plugin.

Rethrowing beats reporting a failure message and returning, because it fits how errors outside this block probably travel. It also stops the success report without adding another branch. Both comments need rewording: the success line is now reached only when conversion, if enabled, succeeded.

A test should force conversion to throw and then check three things: both files are gone, the exception propagates, and no "Finished - Success" is reported.